The Daisy3 converter checks whether a text has already been written by repeating one long condition in two places. That condition compares the text id against the ids already written and the text's Url against the loaded source path. Two copies can drift apart and are hard to read. The rule should live in one place and be stated once. Behaviour must stay exactly as it is.

The Daisy3 writer repeats one test in two spots: before the skippable/page-level handling and before writing the text value. The test is that hashTextID does not yet hold text.TextID, or that text.Url is non-empty and differs from textAccess.Path, compared case-insensitively. Only after the text is written does hashTextID gain the id, so a repeated id from the same source is skipped while the method still returns true. An id from a different source file is written again. I am pulling this into a private IsNewText(TextElement) with a summary that states the rule. The EPUB3 and DB writers carry the same duplicated condition, and I am giving each its own identical helper rather than introducing a shared base, which would be a bigger structural change.

The expression has to move over verbatim, including the OrdinalIgnoreCase comparison and the short-circuit that stops an empty or null Url from counting as a different source. A test should pin down three cases: a repeated id from the loaded file is not written twice, the same id under a different Url is written, and a Url differing only in case is treated as the same file.